In LightRotation, the rotate-left and rotate-right states each compute a local `t` from the target's start or end time and then never use it. The dead assignments confuse readers about whether timing drives the rotation. They should go, with rotation behaviour left unchanged.

RotLeftState reads target.GetStartTime() into `t`, and RotRightState reads target.GetEndTime() into `t`. Neither uses `t` afterwards. The rotation itself is just Mathf.LerpAngle from currentAngle.y toward targetAngle.y using Time.deltaTime as the factor, followed by writing transform.eulerAngles. That eases toward the target and, as the comment says, never quite reaches it. I could wire `t` into the lerp so timing actually drives the rotation, but that would change behaviour. The goal here is only to stop the code from suggesting a dependency that doesn't exist, so I'll drop both locals.

One thing to confirm before deleting is that GetStartTime and GetEndTime have no side effects the states rely on. If they're plain getters, removing the calls is safe. The same kind of cleanup applies in WaveController.Controller, where `pos` is computed from the LineRenderer and never used. A test only needs to show that the angle after a frame is the same as it was before.